The component, location and summary-cost enumerations have been renamed project-wide to a new naming scheme: uppercase names such as PIPELINE, SUBSEA and TOPSIDES, location values such as LocationTypeOffshore, and a renamed decommissioning cost key. The economics worksheet code that buckets component costs into Subsea, Pipeline, Topsides and facility phase columns, and that totals decommissioning for the final years, still uses the old member names, so the project no longer builds. The worksheet should compile against the new names and give the same cost breakdown and decommissioning totals as before.

The worksheet builder loops over components and switches on `component.ComponentType`. One branch splits costs by `component.Phase.ToInt()`, and per its comments the phase-10 split applies to facility components. Subsea components add `CostPeriod(StartDay, EndDay)` into `Subsea_dbl`, pipelines into `Pipeline_dbl`, and topsides plus `Wellplatform` into `Topsides_dbl`. After the row loop it filters `_Project.Components` to offshore components that are not `GhostedDecomm`. It then sums `DecomCostSummary[...]` for the decommissioning cost. Non-detailed components are read through `IQDecommDefaultCostEngine`, and components with `UseDetailedDecommissioning` set are read through `IQDecommCostEngine`.

The logic is fine; the code just refers to names that no longer exist. The other files already switch on `ComponentType.PIPELINE`, `SUBSEA`, `TOPSIDES` and `DRILLING`, and use `ComponentLocationType.LocationTypeOffshore`. This file has to follow: `Subsea`, `Pipeline` and `Topside` become `SUBSEA`, `PIPELINE` and `TOPSIDES`. The offshore filter uses `LocationTypeOffshore`. Both decommissioning sums index by `SummaryCostType.DecommissioningRemoval` instead of `DecommissioningCost`. `Wellplatform` keeps its name, since nothing indicates it was renamed.

The risky one is `Facility`. There is no uppercase facility member in the renamed set, and the closest name used elsewhere for the phase-split branch is `DRILLING`. I am mapping the case to `DRILLING` so it compiles, but drilling and facility are not obviously the same thing. The comment above the phase switch still talks about facility components. Before relying on this, I need to confirm in the enum definition which member now covers what `Facility` used to mean. If the numeric value changed, phase-split costs could quietly move to the wrong column or drop out. The same applies to `DecommissioningRemoval`: it must be the key the cost engines now fill for total decommissioning. If it isn't, the lookup would miss or pick up a narrower figure.

I am only renaming and not adding any aliases or compatibility members, because the rest of the codebase has already moved to the new names. Keeping old aliases would leave two spellings for every type. Other places that still use old names will probably surface as compile errors, and those need checking too. The Presentation cost-sheet guard now lists `DRILLING` twice where it used to list `Drilling` and `DrillingOffshore`. That is worth a look, because it may mean offshore drilling lost its own member.

A test should build a project with one component each of subsea, pipeline, topsides, wellplatform and the phase-split type. It should check that each cost lands in the expected worksheet column. For decommissioning, it should mix offshore and onshore components and ghosted and non-ghosted ones, with detailed and non-detailed settings. It should assert that only offshore, non-ghosted components are counted, each through exactly one engine, and that the total equals the sum of their `DecommissioningRemoval` summary costs.